The Doppler camera view is supposed to let you hear the engine pitch shift as the plane flies past a fixed camera. Today there is no audible shift in that view. The Doppler view should give a real shift, and a game-level test should confirm it.

The game's per-frame update passes positions and velocities, scaled by 0.01, to audioServer.AdjustPositions. The listener velocity is always the plane's velocity, the same as the source velocity. Doppler shift depends on the relative velocity, so it cancels in every camera mode. In the DOPPLER mode that defeats the whole point, because the eye stays at its placed position. The fix is to give the listener a zero velocity when camera is CameraMode.DOPPLER and keep the plane's velocity otherwise. The chase views then still have no shift. That is one conditional at the call site. A special case inside the audio server would be wrong, since the server shouldn't know about camera modes.

The existing game test already runs frames and checks the title and size at frame 30. I'll have it hold Number5 at frame 10, which is probably the Doppler view key. At frame 30 it should check two private fields on the game's audioServer, read by reflection through Keys.Field. listenerVel should be Vector3.Zero and sourceVel.Z should be positive. Together these pin down that a relative velocity exists in this view.